The flip option on StuffBaseManager's SelectStuff and SelectStuffs goes by different names depending on the call site: exaptFlip, flipFlag and isFlip. Someone writing a new model has to look up which spelling applies. The option should have one clear, consistent name everywhere, so that weapon and leg generators read alike.

The power sword generator selects its blade, grip, crossguard and pommel parts by passing the weapon's Flip through the named argument exaptFlip. Other generators pass the same value as flipFlag (the Terminator leg parts) or isFlip (the book and crozius weapons). The name exaptFlip is unclear, and having three spellings for one idea means every caller needs care. I'm settling on the name flip. Renaming the parameter in the manager breaks every named call at compile time, so each caller gets updated to flip: in the same change, including calls that pass false or mix a positional true with the flag.

Behaviour must not change. Each part is still selected with the sword's own Flip, and only a single pommel is taken. Some call sites are not in front of me yet, and I'll rely on the compiler to point them out. A regression check should confirm that generated sword parts keep the same orientation as before.